The three-argument UploadFile overload names its remote-name parameter fileNameAfterDownload. That name is wrong: the method uploads, and the value is the name the file gets in the remote working directory once the upload finishes. The misleading name appears in the file manager interface, in the SFTP and FTP implementations, and in their XML docs and helper methods. Anyone reading the signature or IntelliSense is told the opposite of what happens. I want the parameter to describe an upload target everywhere it appears, with the upload behaviour left exactly as it is.

In this SFTP implementation, UploadFile(localFileFullName, fileNameAfterDownload, resumeOffset) validates the local name. It checks that CombinePath(CurrentWorkingDirectory, name) stays within _maximumPathLength and reports TransferFailed_DestinationPathTooLong when it does not. It then calls _sftpComponent.PutFile with the name. On a resumable failure it reconnects, restores the directory, and recurses with an offset taken from GetFileSize, or 0 if the remote file does not exist. The XML doc already says "Name of the file after upload", but the parameter name says download. It looks like a copy from the download counterpart that was never renamed.

The fix is a pure rename to fileNameAfterUpload. It covers the param tag, the signature, the path-length check, the format argument, the PutFile call, and both recursive calls in the resume branch. A leftover reference would not compile, so every use in the body has to move together. Logic does not change. I am not reshaping the resume code or the error handling, because that would mix a behaviour change into a naming cleanup.

The same rename has to happen in the interface declaration in TransferEngine.FileManager so the contract matches. It also has to happen in the FTP implementation, which uses the name in UploadFile, ResumeUploadFile, and SetFtpFileDateTime. C# does not require implementations to match interface parameter names. Still, a mismatch would confuse callers that use named arguments, because the name they can use depends on whether they hold the interface or the concrete type. Such call sites would break when the name changes. I'll search the solution for "fileNameAfterDownload:" and fix any I find. The download methods' own parameters are a separate matter and I'll leave them alone.

No runtime behaviour changes, so there is nothing new for a test to pin down. Existing upload tests should still pass: the path-too-long error, a normal upload, and the resume path that picks offset 0 or the remote size. The real check is that the solution builds cleanly with the interface and both implementations agreeing on the name.